Clean up redundant noise in the drawing and formatting helpers. Several spots carry casts that do nothing, such as casting an int Math.Min result back to int or a float back to float. Others build temporary locals that are used only once. The code should read more plainly, with no change to what is drawn or what strings are returned, so that later edits are easier to review.

The helper file has four small spots to tidy. In the AlertBox layout code, `split` and `clampedHeight` come from Math.Min on two ints. That call already returns int, so the (int) casts do nothing. In the string-drawing helper, `textVec` is built from textSize.X cast to float plus textSize.Y. MeasureString already gives a Vector2, so `textVec` is just a copy and GetAlignment can take `textSize` directly. The time-formatting routine stores its concatenated result in `toReturn` only to return it on the next line.

I drop these casts and temporaries rather than reworking the functions, because the aim is readability with the same behaviour. Each edit has to be checked so it does not change a type or a value. An int-to-int cast is an identity, so is the float component copy, and inlining a return changes nothing. The same kind of cleanup applies in other files: the particle spark handler, the scoreboard start position, and the player indicator's Pulse casts and offset local. For the scoreboard, dropping the (int) truncation of container.Y + listOffset could move the list by a fraction of a pixel if listOffset is fractional, so I need to check that. The drawing should probably get a quick visual check. Snapshot tests of the formatted time string and of the alert box source rectangles would pin the behaviour down.